The cost report's query for older open defects also returns defects that are already done or closed. A defect drops out only if both its status sequence and its status text mark it finished. Finished defects should be left out, and defects with no sequence entry should still count.

The WHERE clause currently reads "InternId NOT IN (200,710) OR Text NOT IN ('Erledigt','Geschlossen')". With OR, a defect drops out only when both checks mark it finished. So a defect whose status text is 'Erledigt' but whose sequence InternId is something else stays in, and so does the reverse case. The exclusion needs AND.

There is a second trap. tblWebStatuFolge is joined with LEFT OUTER JOIN, so InternId can be NULL. NOT IN against NULL yields unknown, and once the checks are joined with AND, those rows would vanish silently. I need to treat NULL InternId explicitly as not finished. The date and AufGw_ID filters stay as they are. A test should cover four cases: text 'Geschlossen', InternId 200, InternId 710 with open text, and a missing Folge row. The first three should be excluded and the last kept. The UNION part below uses its own WHERE clause, which probably needs the same check.